A small readability cleanup in the water-coil component selection code. One method checks the same null condition twice in a row. The simulation wrapper names its boolean result as if it meant an error, while callers treat true as a usable run. The cast-to-null declaration is also clunky. Behaviour should not change.

In the calculation method, right after fetching the ItemComponent from GetComponent(itemId, versionId), the code returns ComponentCalculationResult.ItemNotSupported when it is null. It then repeats that exact check on the next line. The second one can never fire, so I drop it. Further down, the cache variable is declared with `var cr = (CachedResult)null;`. An explicitly typed `CachedResult cr = null;` says the same thing more plainly. It still gets a new CachedResult only when m_CacheResults is set.

The misleading part is the wrapper around RoenEstFailSafeInvoker. Its own comment says it returns the invoker's result as-is and that callers treat true as a usable run, yet the local is called isError. I rename it to success and keep the value flow the same: initialised to false, assigned from simu.Invoke(ref data), then returned. I am deliberately not inverting the return value, because that would break every caller relying on true meaning success. None of this changes behaviour, so the existing tests should pass unchanged. A test pinning that the wrapper returns exactly what Invoke returns would guard the rename.